Shaking the tree top by dragging a finger steadily along the upper tree barely builds force, so no fruit falls in a reasonable time. A steady drag should drop a fruit within about a second, while a finger held still should add nothing.

Right now, while the button is held, `inc` is the distance from `_lastTouchPos` times 0.1. `_lastTouchPos` is then overwritten with the current position, so only movement since the previous frame counts. A steady drag of about 0.1 world units per frame gives an `inc` of about 0.01. That sits far below the 4 * Time.deltaTime cap, so `_totalForce` creeps up and a fruit takes far too long to fall. I could raise the 0.1 multiplier instead. But the force would still depend on per-frame movement, so it would change with frame rate and stay weak for slow drags.

Instead I keep `_lastTouchPos` fixed at the point where the touch started and measure distance from there. The force then grows as the finger travels and soon reaches the cap. The catch is that a finger that drags away and then stops would keep adding force every frame. So I add `_lastFramePos`, set it on mouse down, update it each frame, and zero `inc` when the position has not changed since the last frame. The rule that only touches above world y 2 count stays as it is. The test should press at (-3.5, 4.8), move 0.1 units per frame at 1/60 s, and check that one more fruit lands within 60 frames.